The menu tests call the scene cell's OnClick and the daily-reward control's GetReward directly. The fixture-built cover scene has no Button on the scene cell, and the "Get" button has no listener, so nothing proves a real click reaches those handlers. The tests should drive them the way a player does, through the button's click event, so broken wiring makes them fail.

Right now the scene-selection test grabs a SceneSelectItemView from Cells() and calls _cell.OnClick() itself. The daily-reward test calls _control.GetReward() once, then a second time, and a third time after "OneDayLater". Those calls bypass the UI completely. The fixture builder in CoverScene creates the "Get" button without any onClick listener, and the scene cell has no Button component at all. So the tests pass even though clicking would do nothing. I'll make the fixture match the real prefab wiring. I'll add a Button to the cell and register a persistent listener for OnClick through UnityEventTools. I'll register GetReward on the "Get" button the same way. Then each test invokes GetComponent<Button>().onClick.

Invoking the event is closer to real input than calling the method, and it doesn't need an event system. The double invoke in the reward test still has to leave the diamonds at 150 and hide getButton, so a repeated click can't pay out twice. After the next day, a single click should bring the total to 350. The cell test keeps its checks on recycling and isLeft after 0.3 seconds.